The customer data-access tests only pass against a database that already holds particular rows. The update test edits customer 3, the read test expects customer 1 to exist, and the delete test relies on an id set somewhere else. On a fresh or changed database they fail, or they pass without checking anything. I want each test to create the data it needs and to confirm the result by reading it back. I also want coverage for two things nothing exercises today: filtering on several fields at once, and saving and reloading invoices attached to a customer.

Today the tests build a `CustomerDbOperation` and a bare `Customer`, set a fixed `CId`, and call the operation. `UpdateRecord` runs against `CId = 3` and the test asserts only that it returned true. `GetRecord` runs against `CId = 1` and the test asserts only that `li.Count > 0`. `DeleteRecord` uses `this.deletecustid`, which is probably filled in by another test or by setup code, so the outcome depends on execution order. None of the tests reads the data back to confirm what the operation claimed.

The fix is for each test to insert its own customer through `obj.SaveRecord(Customer.CreateCustomer(0, "Alice", "Sample"))` and use the id that comes back. That requires `SaveRecord` to return the new key as an int, and I still need to check that it does. I considered seeding known rows in a test-initialize method, or wrapping each test in a rolled-back transaction. Creating rows inline is simpler and keeps each test readable on its own. The cost is that the tables grow with every run, which is acceptable for this suite.

The assertions also get tighter. After the update, I fetch the record with `GetRecord(cust_obj)` and check that `.Single().CFirstName` is `"Alice_UPdated"`. After the delete, the same lookup must return a count of zero. The read test asserts that exactly one row comes back and that it carries the saved `CId`, rather than just "something came back". These assertions use `Single` and `First`, and `Guid` and `DateTime` appear in the new tests, so the file needs `using System` and `using System.Linq`.

The filter behaviour deserves its own test. I save two customers with the same first name, `"Alice"` plus a fresh GUID, and different last names, `"Sample"` and `"Other"`. I then query with the bare GUID as first name and `"ampl"` as last name. Only the `"Sample"` customer should come back. This pins down that `GetRecord` matches substrings rather than whole values, and that it combines filled-in fields with AND rather than OR. It also relies on an id of 0 counting as "not filled in", which I should confirm in `GetRecord`. The GUID keeps rows from earlier runs out of the result, so `Single` stays valid.

The invoice test works through the entity context directly, because the operations class has nothing for invoices. The model is moving to the `System.Data.Entity.Core` namespaces and gains a one-to-many relationship between customer and customer invoice, so the generated context should expose a set and an `AddToCustomerInvoice` method for it. I need to confirm the rest of the generated code matches. In the test, one context creates an invoice with today's date and an amount of 12.5m, attaches it to the saved customer, and calls `SaveChanges`. A second, separate context then loads the customer, loads its invoice collection explicitly, and checks the amount and the date. Using a second context means the check really reads the database and does not just echo cached objects.

The last check is that `invoice.Customer` is the same instance as the loaded customer. That pins down that the reverse navigation resolves to the tracked entity, not a second copy. I use `Assert.AreSame` rather than an id comparison because it covers both the foreign-key mapping and identity resolution in one assertion. Comparing the date with `DateTime.Today` depends on the column keeping the date without drift. That is worth watching if the column type turns out to be narrower than expected.